The instance loaders in Model1LagrangeVerification and the related Model1 programs cannot find their input files on Linux or macOS. They join the instance directory and each data file name with a Windows backslash, so param.txt, jobsize.txt, readytime.txt, earlypenalty.txt, tardypenalty.txt, ProcessingTime.txt, DueDate.txt and DelDates.txt all fail to open outside Windows. One loader also reads from a hard-coded absolute path on a single user's desktop. The same instance folders should load on every platform, and the verification and model runs should be reproducible on any machine and in CI, not just one developer's Windows box.

Right now InitializeParameters takes a directory string and builds each file path as path plus a backslash plus a fixed name. It opens param.txt first and reads deltaS, V and the other scalars line by line. Then it opens one reader per file for job size, ready time, early and tardy penalties, processing time and due dates, each sized by J, and finally DelDates.txt sized by K. On Windows the backslash is a separator. On Unix it is an ordinary character in the file name, so StreamReader looks for a file literally called "dir\param.txt" and throws. That is the whole bug in this file.

The cleanest fix would be Path.Combine, but I'll just swap the separator for a forward slash in each concatenation. Windows accepts "/" as a separator, so existing Windows runs keep working. The edit stays a one-character change per line, keeps this loader identical to its sibling loaders in Model1, and leaves every parse order, loop bound and array size untouched. One edge case changes: if the caller passes a path that already ends in a slash, the result has a doubled slash. Both platforms tolerate that, and the trailing-backslash case behaved the same way before. A trailing backslash passed on Unix would still break, but callers probably build these paths in code, so I'll check how the path argument is formed.

The sibling readers in Model1 need the same edit, including the reuse of one reader variable for the tardy file. The loader with the hard-coded desktop paths should switch to a relative "Instances/Ins5/..." path. That makes it depend on the working directory, so the run setup or docs may need a note. I also need to search the rest of the project for any other "\\" joins or absolute paths.

A test should point InitializeParameters at a small instance directory with known values and check that deltaS, V, Vj, rj, ej, tj, Pj, dj and deltaK come back correctly. It has to run on a non-Windows runner, because Windows accepts both separators and would not catch a regression there. Parsing still uses the current culture, so the test data should stick to integers or the test should pin the culture.